When the server leaves out a part of the summary amounts, such as sending stateTax as null, the summary total stops being the sum and falls back. A missing part should count as zero, so that oriAmount 100, feeAmount 3.99 and stateTax null still total 103.99.

TotalAmmount calls ToString() on OriAmount, FeeAmount and StateTax and passes each result to Double.Parse. A null in any of the three throws NullReferenceException. The catch block then takes over and the total goes to its fallback instead of the real sum. The server probably omits stateTax when there is no tax, so a common response lands in that path. The simplest fix fits the current expression: put (x ?? 0) in front of each ToString() call, so a null part becomes "0" and parses as zero.

Non-numeric text should still raise FormatException and reach the same catch, and parsing still uses the current culture. I'm not changing that. I need to update the comment above the getter and the OriAmount doc comment to say a null counts as 0. A test should deserialize JSON with stateTax null and assert a total of 103.99 within two decimals.